The timer tests build their delay ids by hashing name strings, so they depend on the string-hashing helper even though they only check timer behaviour. The ids should be plain fixed integers, so these tests stay independent of how names are hashed.

Today the first test passes gtHelpers.Hash("test_timer") as the delay id. The replace test computes its id with gtHelpers.Hash("save_timer") and reuses it when the callback re-adds itself through gtTimer.AddDelay. Neither test cares what the id value is. The first needs some id, and the second needs the same id both times. Routing them through the hash helper ties timer tests to hashing code that is probably also changing nearby, now that a string extension wraps it. Any change there could break these tests for reasons unrelated to timers.

Distinct literals, 1 and 2, keep the meaning. The first test still fires once after 400 and not after one run. The second still shows that a same-id AddDelay replaces the waiting delay, because the captured id is reused. I considered switching to the new string extension, but that keeps the dependency. Other tests may still hash names and probably need a look.